Two fields read from the service's XML responses come out wrong. The POS ID is filled with the raw markup of the `kst_kasaid` element (for example `<kst_kasaid>123</kst_kasaid>`) instead of just its text. The company phone is empty whenever `si_tel` is blank, even if `si_tel2`, `si_cep` or `si_cep2` hold a number. The POS ID should be the plain element text. The phone should be the best available number, falling back through the other fields.

For `PosID`, the code calls `ToString()` on the `XElement` returned by `row.Element("kst_kasaid")`. That returns the element serialized as XML, tags included, not its content. The neighbouring fields already read `.Value`. I'll do the same and keep the null-conditional with the `string.Empty` fallback, so a missing element still yields an empty ID instead of throwing. When the element is present but empty, `.Value` gives an empty string, which is the right result.

The phone logic is a chain of four assignments, and each one resets `phoneNumber` to `string.Empty` when its field is empty. So only the last check, `si_tel`, ever counts, and the earlier fields never survive. The order suggests a fallback: `si_cep2` is the lowest priority, then `si_cep`, then `si_tel2`, and `si_tel` is preferred. The smallest fix keeps that order and, in the later assignments, keeps the previous value instead of resetting it. I could rewrite it as one coalescing expression, but keeping the existing shape makes the intended priority easy to check.

These calls still use `row.Element(...).Value` without null checks, so a missing element throws. That is unchanged.

Tests should cover:
- The POS ID comes back as bare text.
- A missing `kst_kasaid` gives an empty string.
- With only `si_cep2` set, that number is used.
- With both `si_tel` and `si_cep` set, `si_tel` wins.
- With all four fields empty, the phone is empty.